The helper functions in this file, and several other back-end libraries, no longer build against the current KSecure library. Its SymmIOS.Decrypt takes the decrypted result by reference, but every caller still passes it as an out argument. The RMS file checks, request lookups, the audit connection-string and config decryption, and the GWP auth reply handling all need to compile against that signature again. Their behaviour must not change: the same key, the same true/false checks that log and set strerror, and the same plain text written back.

Today every place in this file that reads an encrypted Authorised Data Distribution file or an encrypted xmldata column calls SymmIOS.Decrypt with the key Constants.IOSEXCHANGE and an out string for the result. Some callers use the bool it returns. Where it is false, they log "Unable to decrypt the Authorised Data Distribution file", and in most of those spots they set strerror. Others ignore the return value and go straight on to use the decrypted text. That includes the two loops that wrap strdecryptXml in "<request>…</request>".

These callers break because SymmIOS.Decrypt now takes its result parameter as ref. Both the string and the byte[] forms do, as the KSecure tests exercise. An out argument does not bind to a ref parameter, so every call site fails to compile. The same holds in the audit library, for the connection string and the config XML, and in the GWP auth communication layer.

One option is to add an out overload back into KSecure. Another is to send every caller through a wrapper that returns a string. I don't want either. A second overload leaves two ways to call the same thing, and it hides which one a caller depends on. A string-returning wrapper drops the bool, and several sites here need that bool to decide between logging plus strerror and carrying on. Changing out to ref at each call keeps every caller's control flow exactly as it is. A small string-returning helper in KHelper is still useful for sites that only want the text and treat failure as empty. But it supplements the direct calls rather than replacing them.

With ref, the variable must be definitely assigned before the call. In this file, the decryptxt and decXmlData locals are already initialised to string.Empty. strdecryptXml in the two request-lookup loops is declared outside the loop, and I still need to check that it has an initial value. In GWP auth, strUnEncryptedData is declared without a value, so it needs "". strDBConnString in the audit log needs the same check. In the audit config reader, strTemp is passed both as the input and as the ref result. That is still fine, because the input string is copied into the parameter before Decrypt writes the result back.

Semantics on failure deserve care. With out, the method had to assign the result on every path. With ref, a failing path could in principle leave the caller's old value in place. In the request loops, that would matter for strdecryptXml: it keeps being reassigned across rows and wrapped in request tags. The KSecure tests show that a failed decrypt leaves the result as "". So callers that ignore the bool get an empty string, as they effectively did before, and not stale text from an earlier row.

The tests should pin down this contract. The cases are: a round trip under the right key returns true with the original text, including non-ASCII and angle brackets; the cipher text is deterministic Base64; the wrong key returns false and sets the result to ""; input that is not Base64 returns false; and the byte[] form round-trips 0, 1 and 255. Symm's ref form should get the same checks with a wrong-case password. Beyond that, the real check for this file is that the whole solution builds, since every remaining out call is a compile error.